The mission test suite checks the carpark level's menus, goals and failure text. It does not yet check the player's camera or the car's sounds, lights and particle effects. A regression in the intro camera move, the view-mode buttons, orbit dragging or the turn-around when reversing would pass unnoticed. So would broken engine, brake, wind, skid, blinker or smoke feedback while driving. Tests are wanted that drive the car through the headless host and confirm each of these behaviours appears in the output.

The host prints an added-or-removed line for each sound, light and particle system that changes, so driving tests can assert on names like "+ sound snd_idle". Its screen dump lists textures, effects and GUI draws but no camera state. I'll have it also print each enabled Camera's position, facing and field of view. The intro test can then check the camera sits at (12.0, 7.0, -12.0) one second in. After that it reads CameraController.ViewMode and yawAngle directly as it taps camTop and camFar, drags, and holds reverse.

Hold is a problem. It releases the touch before the caller collects changes, so anything that only lasts while the button is down gets lost, such as the reverse lights or brake lights. I'll make Hold an instance method that prints what changed just before release, then on release. This is also why the brake test can expect both "+ light brake_lights" and "- light brake_lights" in one log. The scene setup needs small adjustments too. The wind source plays from the start, so it is left out of allSources. Wind is marked to start playing when it is created. The crash clips run for 1.5 seconds so they are still playing when the log is read. Skid smoke gets a minSlipTime of 0.5 so the tilt-driven slide reliably emits smoke_RL.

Timing is the fragile part. Input Quality=3 is needed for particles, and the test waits 4 seconds before driving. The assertions should stay on presence in the log, not on order or exact frames.